Combining the audio of one recording with the screen capture's video has three problems. The screen video is not copied as intended, because the codec setting targets a video stream the output does not have. Clicking stop when no export is running, including after one has finished, crashes the app. The export also crashes on ffmpeg's first status lines, which can report the time as "N/A". Exports should copy the screen video untouched, stop cleanly or do nothing, and ignore status lines that carry no time.

The merge builds the ffmpeg arguments with the audio from input 0 and the video from input 1. It then asks for aac on output audio stream 0 and copy on output video stream 1. Output stream specifiers count within each type. The single mapped video stream (assuming the screen file has one) is video stream 0, so the copy setting matches nothing, and ffmpeg probably re-encodes the video with its default encoder. I could drop the index and write a plain video copy. I'd rather use index 0, because it mirrors the audio setting and states exactly which stream is meant.

StopExport writes "q" to _process's stdin, but _process is null until the first RunCommand. After a run it still points at an exited process, so writing to it can fail too. I'll guard StopExport with a null check and clear _process once RunCommand has waited for exit. Then "no process" reliably means nothing is running, and stopping at that point is a no-op.

The progress handler cuts the text after "time=" and calls TimeSpan.Parse on it. Early status lines can read "N/A", and that throws inside the stderr callback. I'll switch to TryParse with the invariant culture so the format does not depend on the user's locale, and return early when parsing fails, so those lines report no progress. The CultureInfo reference needs the System.Globalization import, which I still need to check for in the file.

Tests should pin down four things: the built arguments contain the video-0 copy; StopExport does not throw before any export or after one finishes; a status line with "time=N/A" is ignored without an exception; and a normal time line still yields the expected percentage.